The main form's code is harder to read than it needs to be. Single-letter locals such as the hashing helper's "x" say nothing about what they hold. The English SMS count is wrapped in integer conversions that seem to do nothing. The culture and the form position go through throwaway temporaries. Neighbouring forms and the web-service wrapper have the same habits. I'd like these spots tidied so the intent is obvious at a glance. Nothing the user sees may change: label texts, form placement and the Persian calendar culture must stay exactly as they are today.

I see two display paths for the English SMS amount. One sets lblEnglishSmsAmount from Properties.Settings.Default.smsAmount / 2, wrapped in Convert.ToInt32. The other, inside the Invoke callback, computes Convert.ToInt32(amount) / 2 and then wraps that in a second Convert.ToInt32. In the callback the inner value is already an int, so the division truncates and the outer conversion adds nothing. I can drop it without any change in output. The settings case depends on the type of smsAmount. The code assigns Convert.ToInt32(amount) to it, so it is probably an int. I still need to confirm that in the settings definition. If it turned out to be a double, Convert.ToInt32 would be rounding 3.5 to 4, and taking the wrapper away would show "3.5" instead.

The other edits in this file are local. The fa-IR CultureInfo and the Point(10, 230) are each held in a variable used only once, so I assign them directly to FALocalizeManager.CustomCulture and myform.Location. In HashString I rename the provider from x to md5 and leave the byte handling and the StringBuilder loop as they are.

The same cleanup applies elsewhere. The hover handlers cast sender into a local called "a", which I rename to pic. One handler casts sender and never uses the result, so that dead line goes. Two button handlers have names that don't match their buttons, so I rename them to btnOnlinePayment_Click and btnManualPayment_Click. That rename also means updating the designer event wiring, or the buttons stop responding. A test should check that the English count shows half the Farsi count, truncated, for both even and odd values. It should also check that both payment buttons still fire after the handler rename.